Every boolean option on the SGML behaviour configuration class (DtdDisabled, PreserveWhitespace, RemoveIllegalElements, CaseSensitiveTags, PreserveDuplicateAttributes, IgnoreComments) has its own copy of the same setter body. Each one compares against the stored value, returns if nothing changed, assigns, and raises the Changed notification with the property's name. The copies are long, easy to get out of step, and a new option would mean pasting the block again. I want the setters cut down to one shared path with exactly the same behaviour. Listeners should still be told only about real changes and should get the same property names.

Today each of the six bool properties carries its own setter. It checks whether the backing field already equals the incoming value and returns early if so. Otherwise it stores the value and calls OnChanged with the property name as a string. OnChanged copies the internal Changed event into a local handler and, if it is non-null, raises it with a new BehaviorChangedEventArgs carrying that name. Nothing is wrong at runtime. The cost is that the guard, assignment and notify sequence is repeated six times, so a future option could easily drop the equality check or pass the wrong name.

I plan to fold the guard and the assignment into the private helper itself and have it take the backing field by ref. It becomes Change(ref bool field, bool value, string name). Each setter then shrinks to one call that passes its field, the value and its name. Because every option here is a bool, a plain bool parameter is enough and I don't need a generic with an equality comparer. If a non-bool option appears later, the helper can grow then. I keep raising the event through the local copy of Changed, as OnChanged does now, so the null check and event args stay the same. I'm renaming OnChanged because it now does more than raise the event. It is private, so no caller outside this class can depend on the old name, though a quick search of the class to confirm nothing else calls it is worth it.

Edge cases keep their current behaviour. Setting a property to the value it already holds raises no event. The field is written before handlers run, so a handler that reads the property sees the new value. The names passed stay exactly "DtdDisabled", "PreserveWhitespace" and so on. I'll check each call site for a copy-paste slip where one property passes another's field or name, because that is the one new way this refactor can go wrong.

A test should pin down that, for every property, a real change raises Changed once with the matching name, and assigning the current value raises nothing. It should also check that the getter returns the new value from inside the handler. Since Changed is internal, the test probably needs internals access or has to go through whatever subscribes to it.